Test classes each keep their own private helper for running an action while a named modal form is inspected and then closed, and those copies have drifted apart. One shared helper on the test app support is wanted, so tests behave alike and duplication goes away.

Right now the shared support has Do, which drives modal forms through a look callback. Once look returns true, it records the form and, if the form is still open and visible, sets its DialogResult to the scope's answer. MSeriesTests already wraps Do as a private Within. FormsTests has its own timer-based copy that hands the form to look and then calls Close. I'll lift the MSeriesTests version into the shared class as a public static Within and point both test classes at it. That way file dialogs and other boxes keep being answered by the Do scope, instead of by FormsTests' reflection hack.

One behaviour has to line up. When a look callback is given, the form should be closed, as FormsTests expects, and not given the scope's answer. When there is no callback, the form should still be answered. Also, if look already ended the form itself, for example by clicking a save button that sets DialogResult, I must not override it. So I return early when the form is disposed, hidden, or has a DialogResult other than None. Tests should confirm fmAbout is seen and closed, and that the FmMSeriesOnlineCommInfo save flow still holds.